The scripted minigame test scene still builds the race progress bar and the power bar's loading bar as bare objects and hands the game manager and the radial power bar only their Transforms. The fill bars are now meant to be referenced as the fill images themselves, so the scene setup no longer matches and the tests cannot drive or check the fill directly. The scene should hand over the bar images, each starting empty.

Today the scene builder makes "progressBar" under GameUI and "LoadingBar" under RadialProgressBar the same way. It creates a GameObject, adds an Image, and sets its fillAmount to 0. It then assigns `progressBar.transform` to `gm.progressBar` and `loadingBar.transform` to `rpb.LoadingBar`. Code that reads those fields probably has to look up the Image again on every use. That makes the fill references weakly typed, and it is the mismatch I need to remove. The fields should probably hold the Image directly, so the scene must supply Images. I should check the field declarations and every use of them before relying on that.

The two sites repeat the same three steps, so I'll fold them into one small helper next to Make and Label. It creates the named child, adds the Image, starts it at zero fill, and returns the Image itself. The assignments then take the returned value as it is, and the scene can't drift back to passing Transforms. The other neighbours are left as they are: TextIndicator, progressText and the rest stay Transform-based, and FillImage is still an inactive object with its own Image. This only works if the receiving fields' types agree, so I need to confirm RPB and the game manager compile against Image. A test should pin down that both bars start at a fill of 0 and that progress and boost updates move that fill.